The drive class in the App namespace only exposes device control, so callers have no common way to reach other drive-level services: data model, data tables, datalogger, safety, file system, application and firmware update, monitoring, and wizards. Every drive type should answer these queries the same way. A drive that lacks a service should report it as absent, not fail, and drive types that have it should be able to provide it.

Right now the class has a getter that returns the stored _deviceControl and nothing more at the drive level. Code that needs data tables, a datalogger, safety, firmware update and so on has no uniform entry point. I want each of these services to be reachable from the base drive object. Where a drive type cannot offer one, it should get a predictable answer. I'm adding virtual read-only properties that return null by default, with a summary comment saying they stay null unless a drive type supplies them. I prefer this to abstract members, which would force every existing subclass to implement nine services it may not have. I also prefer it to storing backing fields set in the constructor, which would change construction for all callers. Overriding lets each drive type opt in to just what it supports.

The edge case is that consumers must now null-check each service. That contract needs to be clear, and callers in other files probably need a look so they handle null. The property types come from several GARDEZO.Core namespaces, so the matching usings go in. A test should confirm that a plain drive returns null for every new property. It should also confirm that a subclass overriding one property returns its instance while the others stay null.